Rescanning for AI mod plugins misbehaves. Rulesets from an earlier scan stay in the list after their domains are unloaded. The scan also checks whether one folder exists but then enumerates another, so it can throw or skip plugins. A rescan should reflect only what the gamemodes folder currently holds.

The scan method in AiModLoader starts by calling UnloadAll() so earlier domains go away before new ones are created. Nothing in the lines I have clears Rulesets, so after a second scan the list probably still holds entries from the old run. Those entries point at unloaded domains and sit alongside fresh duplicates. Whether UnloadAll already empties the list still needs a look. I'll clear Rulesets explicitly right after it either way, so the scan always rebuilds the list from scratch.

The existence guard checks AiModRulesetDomainFactory.PluginBasePath, but Directory.GetFiles enumerates GamemodesFolder. If the base path exists and the gamemodes subfolder doesn't, GetFiles throws DirectoryNotFoundException. I'll guard on the same folder that gets enumerated. A test should scan twice and expect no duplicate or stale rulesets. A second test should point at a missing gamemodes folder and expect an empty result instead of an exception.